When ClinicOffice is started from a mailto link, for example as the system's email client, nothing useful happens: no compose window opens. Users clicking a mailto link should get the simple send-email form, already addressed to the link's recipients and filled with its subject and body.

The simple send-email form can already be opened for people from our own data, as Execute(long[] per_ids) and ExecuteForApp(long app_id) do. Each fills the form's m_tbl recipient table and then shows the form. A mailto link, though, carries only bare addresses, a subject and a body, with no person record behind them. So I want a separate entry point that takes the addresses as strings. It adds one row per address, with the address also standing in as the display name and an empty third column. It sets the ucEmailEditor1 Subject and Body and opens the form through ShowDialogInATick, so the dialog comes up outside the call that hands over the request.

Parsing the link stays elsewhere. The command-line check for EXE_COMMANDLINE_MAILTO in startup, the hand-off in cEmailClientRequestHandler and the main window's TakeRequests call once someone is logged on all feed this method. An empty address list probably still opens a blank form. A test should check that each address becomes one row and that the subject and body reach the editor.